The "A stage broke down!" award uses the wrong flag. It is checked against whether the first festival has finished, so it can fire again on every breakdown, or never fire at all. It should show once, on the first stage breakdown, and stay awarded across save and load.

Right now, when a stage's health hits zero, StageInformation gives the FirstStageBreakdown award only if AwardManager.gaveFinishedFirstFestivalAward is false. That flag belongs to a different award. So the stage-breakdown award repeats on each breakdown until the festival-finished award is given, and after that it is suppressed for good. I'm giving it its own static bool on AwardManager. GiveAward sets it in the "FirstStageBreakdown" case, following the pattern I expect the other one-shot awards use, and the stage check reads it instead.

The flag also has to persist. The save manager writes the award booleans into an array by position and reads them back by index. I'll append the new flag after showedNeedCampground so it sits at index 10. Older saves may have only ten entries, so reading a[10] could go out of range. That load path still needs a look. A test should break a stage twice and confirm the award appears once, then save, load, break again, and confirm it stays suppressed.